When a Taka Inward pad is set up without a Lot No column, the entry still relies on each line's lot. The cursor starts on it, F9 pulls that lot's rolls, and saving updates the lot's mill challans, so those pads fail or misbehave. Every entry grid should always offer a Lot No column.

While the entry grid is being built, flx_Entry and flx_ETotals get their columns from the pad's configuration. Names and visibility are mirrored from one grid to the other. Nothing checks that a LOTNO column exists, yet other parts of the form read it. The cursor start position, the F9 roll lookup and the mill-challan update on save all depend on it. So on a pad without that column, those paths probably fail on a missing column name. I'd rather make sure the column exists than guard every place that reads it.

Right after the configured columns are set up, I check SearchColumns("LOTNO"). If it's absent, I add one column to both grids and advance i. The entry column gets the caption "Lot No", the name LOTNO and String as its data type. The totals column gets a blank header and the same name. I leave Visible at its default. Doing this before the desc1 editor setup keeps the later column logic unchanged. I still need to check whether i is used after this point, since it now points one column further on. A test should open a pad that has no lot column and confirm that LOTNO appears in both grids, that F9 works, and that save runs. Pads that already have the column must get no duplicate.